The run-ERiC-info work item hard-wires its "no default workspace key" message to one shared resource class for the whole component. Strings are being split into resource files per namespace, so the workflow code should read this message from its own namespace's resources and keep building and showing the same text.

When DefaultWorkspaceKey is empty, the work item throws DefaultWorkspaceKeyEmptyException. It refuses to open an empty shell. The exception message comes from the fully qualified Torderel.Irw.BusinessComponents.RWTelemodulPro.Common.Resource.EricInfoWorkItem_RunEricInfo_RunEricInfoWorkItem. The Interface and Business namespaces are getting their own internal Resource classes, each backed by a Resource.resx beside it. That full path ties the workflow code to the single shared class, which is presumably being broken up.

I will write plain Resource instead. Inside Common.Workflow, C# resolves that name to a Resource class in this namespace first and otherwise to one in an enclosing namespace. I still need to confirm that the Workflow resources actually carry the key EricInfoWorkItem_RunEricInfo_RunEricInfoWorkItem. If the key is missing, ResourceManager.GetString returns null and the exception would have no message. Other workflow files that use the qualified form need the same treatment. A test should check that an empty DefaultWorkspaceKey still throws with a non-null, non-empty message.